The producer screen's code carries redundant casts and parentheses that raise compiler and analyzer warnings and hide the real types: the permission check, the video click handler and loading rancher profiles. I want them cleaned up with unchanged behaviour, like the matching cleanups elsewhere.

Today the permission check compares CheckSelfPermission against Permission.Granted cast to int, OnClick wraps the TextView cast in an extra pair of parentheses, and the rancher-profile load stores the awaited result of GetRancherProfiles in a local, then casts it to List<RancherProfile> before assigning RancherProfiles. The comment there admits that any non-List sequence would throw and fall into the catch. GetRancherProfiles probably already returns a List<RancherProfile>, so the cast does nothing useful. I'd rather assign the awaited value straight to RancherProfiles: if the return type ever changes, the build fails instead of the failure being swallowed by the catch. That makes the comment obsolete, so it goes too. The permission comparison becomes a direct enum comparison, which I still need to confirm compiles against the CheckSelfPermission signature this project binds to.

This matches the same cleanup elsewhere: the unused Bundle, the fully qualified PortionResultHtml name, and the (string) casts on UserId. A check should cover three things. The project builds without these warnings. The permission request still fires with code 200 when the permission is not granted. The producers list still loads for a region and reaches HandleGetStateProducersCompleted.